The world tests pick clouds "in view" only by screen position. A cloud the camera can see may lie outside the pasture's world bounds. A drag in a test then pulls it back inside the bounds, so the test acts on the wrong spot. The helper should offer only clouds the player could actually drag where they stand.

CloudsInView takes the active clouds from Cloud.CloudSizeController.GetActiveClouds(). It keeps those whose screen point is in front of the camera, more than 50 pixels from the left and right edges, and below the top margin. It then sorts them biggest first. Nothing checks where the cloud sits in the world. A cloud the wind has carried past the pasture can still project onto the screen. A drag keeps a cloud within the world bounds, so a test that grabs such a cloud sees it jump or get clamped. Positions and merges then go wrong.

I'll add a check with GlobalGameObjects.WorldConstraints.IsInWorldBounds on the cloud's transform position to the same filter, and update the doc comment to say why. This is probably better than tightening the pixel margins, because the screen edge and the pasture edge don't line up. If no cloud meets both checks, the list is empty, and callers should still wait or fail as they do now. A test should confirm that every cloud returned is inside the world bounds.